In the fish collision script, the coroutine started when the boss is hit is called `DecreaseAlpha` and its duration variable is `shakeDur`. Yet it neither fades nor shakes. It sets `paraDeParpadearPezMutado` to false and then waits about a second. The names should say what it does so it isn't misread or misused later.

When the fish hits the boss, the code increments `SpeedVariablesControl.golpesAboss`, sets the Animator's `FishState` to 2, and starts `DecreaseAlpha`. That coroutine clears `paraDeParpadearPezMutado` and yields each frame until `timePassed` reaches `shakeDur`, which is 1. Nothing in the loop touches alpha or position. The names look like leftovers from a fade or shake routine. Someone reading the hit handler would expect a fade that never happens. I'll call the coroutine `WaitToStopParpadeo` and the variable `parpadeoDur`, which ties both to the blinking flag they govern.

This is a pure rename. The one-second wait, the flag assignment and whatever runs after the loop stay the same. It fits the same kind of naming cleanup in `lightScript`, where `oldOldScale` and `increase` become `startScale` and `timeAlive`. `StartCoroutine` is called with the method directly, not a string, so the compiler will catch any stale reference. I should still search the project for a string-based `StartCoroutine("DecreaseAlpha")` or `StopCoroutine` call, since those would break silently. No new test is needed beyond checking that a boss hit still sets `FishState` to 2 and the blink behaves as before.